The TD_5_4_11 test case, which measures rectified voltage before and after the 2.4K ohm load, and its sibling test cases no longer line up with the shared Qi enums. Members such as the power transfer phase value, the signal strength message type and the "none" decoded value have been renamed to one common spelling, while different test cases used different spellings for the same thing. The test cases need to refer to the current names so the project builds again, and the checks must behave exactly as before, with no change to phase lookup, packet filtering or status messages.

Today this test case finds the power transfer phase by calling GetExpectedQIphase with Phase_Type.PowerTransfer. From there it steps back with GetPreviousQIPhase to the NegotiationOrReNegotiation phase and takes the first message whose msgType is MsgType.SignalStrength, so it can decode the Operating_Point element. Later it narrows the CE packets to those that fall between the two load assertions and whose phaseType is Phase_Type.PowerTransfer. AddStatusMsgs_2 builds its three StatusMessageElement entries with MsgDecodedEnum.none.

The cause is naming drift in the shared enums. The sibling test cases spell the same power transfer phase as PhasePowerTransfer, Power_Transfer_Phase or PowerTransfer, and other members show the same drift: PhaseSelectionPhase, V_Rect, ControlError, CR, None and Debug. The enums are being normalised to a single spelling per member. For the members this file uses, that means Power_transfer_Phase, Signal_Strength and NONE. Until every reference moves over, the code does not compile, so this file has to follow along with the others.

One alternative would be to keep the old names as extra enum members with the same underlying values, perhaps marked obsolete, so callers keep compiling. I don't want that. It would keep the several spellings the rename exists to remove. Two names on one value also make the name that ToString returns unclear, which matters if these values ever reach logs or reports. Renaming at the call sites is mechanical, and the compiler will catch anything I miss.

The main rule is that behaviour must not change. Only the identifiers change. The phase window 0 to 10 passed to GetExpectedQIphase, both time filters on Cepackets, the 2400 ohm element and the "##.#" formatting of FirstLoad_Status_Msg all stay exactly as they are. I also need to check that the other members this file uses still exist under these spellings: NegotiationOrReNegotiation, MsgType.Ctrl, MsgType.UnDefinedAssersion and MsgDecodedEnum.Operating_Point. Anything the normalisation also renamed has to be updated here as well, or the build stays broken. I should also make sure no enum values were reordered along with the renames, in case any numeric values are persisted or compared anywhere.

Beyond this file, every test case in both the QITestCases and QITestCasesV_1_3_2 namespaces that touches these enums has to be updated at the same time. That includes the MeasurementChannels, EloadMode, ComplianceSubtestEnum and DebugModeType members that were renamed. Running a search for each old member name is the quickest way to confirm nothing is left.

A clean build is the first check. Beyond that, running TD_5_4_11 against a known capture should give the same verdicts as before. That means the power transfer phase is found, the signal strength packet and its operating point are picked up from the negotiation phase, and the count of valid CE packets between the load commands is unchanged. The status message texts, including "Tester draws Load of 2400 ohm.", should read exactly as they did.